Receiving goods against a purchase order line that is already closed still goes through. The line's open quantity is reduced again and the received stock is accepted. A closed order line should refuse any further receipt, so that receipts never book against lines that are finished.

At the moment, ConsumePurchaseOrderLine looks up the order line for the received line's BaseEntry and BaseLine. It throws only when that line cannot be found. It then lowers OpenQuantity by the received quantity, floored at zero, and closes the line once nothing is open. A line whose LineStatus is already Closed passes through unchecked. The clamp at zero hides the overdraw, so the receipt is quietly accepted against a finished line. I want to refuse this where the line is consumed. That is the one spot that already holds the order line and its status, so the check goes right after the null check and before the quantity is touched. I throw a FensanixException using the Foundation's DocumentLineIsClosed error, passing the line type name, DocEntry and LineNum, so the message names the exact line.

Probably the whole goods receipt should then fail and nothing should be written. Whether the surrounding transaction rolls back still needs a look. A test should first receive the full quantity on a line so it closes, then receive once more against it. It should check that the second receipt is refused and that stock is unchanged.